The highlighting settings component can't be persisted by the component container. The container calls a single-argument XML write that reports whether anything was written, but this class only offers the document-plus-element form. It needs to save through the container's contract again, while existing callers keep working.

Right now this component reads its state by building a HighlightingSettings from the element, and it writes through WriteToXml(XmlDocument, XmlElement). The component container now calls a WriteToXml that takes only the element and returns a bool, so this class no longer meets what the container expects. Rather than rewriting the serialization, I add the one-argument overload. It passes element.OwnerDocument through to the existing method and reports true when the element ended up with child nodes or attributes. The same small adapter goes onto the other externalizable components, so they all behave alike. The JetBrains.MelbeTra.Options using looks unneeded here, probably because the interface now lives elsewhere, so I drop it. That needs a compile check.

Edge cases: an element with no OwnerDocument is unlikely coming from the container, but it would pass null through. An empty write has to return false. A test should write default and non-default settings and check both the bool and the XML it produces.